Several methods in the Network class carry needless noise: IsConnect copies mIsConnect through a throwaway local, Send builds its message through redundant empty-string steps, and the shutdown path clears mReceiveBuffer twice in a row. Tidy these up without changing what any of them does.

IsConnect declares a bool, sets it to false, overwrites it with mIsConnect and returns it. That is just returning mIsConnect. Send starts str as string.Empty and then assigns string.Empty plus the zero-padded send number, the command and the data. Prefixing an empty string adds nothing, because mSendNumber.ToString("D8") already yields a string. So I can declare str once from that concatenation. The comment's example, "00000005GSNab" for send number 5, still holds. In the stop path, mReceiveBuffer.Clear() runs twice back to back. The second call does nothing, so one call is enough.

I am not changing logic here: no reordering, no touching mIsHost or mIsServer, no changing the message layout. A test should pin down that Send still produces exactly the 8-digit number followed by the command and data. It should also check that IsConnect reflects mIsConnect and that the receive buffer is empty after the stop path.